The AR video tests cover only the David video on the QualaRen marker. Nothing checks the Clever Australians video: that it is fetched from the CMS through the local cache, that it plays on its texture, or that its Play, Pause, Skip and Restart controls and its time label behave. A regression in this video's download path or its controls would go unnoticed. I want a test that goes from app start, through CMS sync, to finding the marker, and then checks download, playback and every control through the displayed time.

The existing tests load the AR_QualaRen level and exercise the David game, whose length comes from a per-file entry in VideoPlayerHelper.Lengths. The test scene has no Clever Australians prefab or marker. The video also has no bundled length, so the scene fixture needs a CleverAustralians prefab registered under "Games/CleverAustralians". That prefab gets a video screen, buffering visuals, a Controls renderer with four colliders, and the controller holding TimeLabel. It also needs a marker and a VideoPlayerHelper.DefaultLength of 120 seconds, which makes the label read "/ 02:00".

For the test itself I start a CMS replacement that serves one enabled videos row pointing at cleveraustralians.mp4, then start SyncScene with --cms and run until Main loads. Only then do I load AR_QualaRen and report the marker found. I take this route instead of loading the AR level directly because the real download only happens after sync. I assert that the CMS log saw a GET for the file and that a "movie played" line names a path under EECache, played on texture from 0 s. Together these prove the file came through the cache and was not streamed from the URL or bundled.

The control checks depend on timing. After two seconds the label should read 00:02. The four clicks along y 284 probably land on Pause, Skip, Play and Restart, since the colliders sit left to right as Play, Pause, Skip, Restart. Pausing should freeze the label through a three-second wait. Skip should jump ten seconds within a single frame, so it must not wait for the label to tick. Play then resumes for two seconds, to 00:14. Restart should return to zero, reading 00:01 after one second.